The charm buttons in the mini-games misbehave. After a charm is used, all three power-up buttons are re-enabled straight away, so the same charm can be spent twice in one round. Using a Time-Turner after a plain miss can wrongly bring back a split from an earlier guided miss. Tapping the split again after a Time-Turner must not spend a second Guidance charm. Each charm should work once per round and come back next round, and a Time-Turner should restore only what the rewound round actually had. The saved-game totals also need to expect the revised bonus.

Right now each charm handler (the Time-Turner, the 50/50 split and the third power-up) decrements its entry in MainActivity.intCharms, saves, and then calls CheckCharmCount. That method's own summary says it re-enables all three power-up buttons, including any that a charm use just disabled. So the button a player just tapped becomes live again at once, and a second tap in the same round is accepted. The fix is to stop calling CheckCharmCount from the handlers and call it when a new round starts. In the remote-viewing screen that is where the location images are reset and the exclamation clue fades back in. The tests then check that a second tap on btn5050, btnTime, image_GuidanceCharm, btnGuidance and imgPower5050 returns false right after the first one succeeds.

Another way would be to have CheckCharmCount skip buttons used this round. But that means tracking per-round use in the helper. Moving the call to the round boundary gives "one use per round, back next round" with no new state.

The Time-Turner adds two wrinkles. First, rewinding a round can put back a split that was already paid for, so bool5050 is already set. Tapping the split button must then not charge intCharms[1] again. Guarding the split branch with a check that bool5050 is false handles that. In the test, after btnTime on a refused miss, tapping btn5050 still reports success, and the Guidance count must stay exactly where it was.

Second, boolLastRoundWasSplit is only set on split rounds and never cleared. A comment in one activity's miss branch even says it is left as it was. So a guided miss followed by an unguided miss leaves the flag true. A Time-Turner then wrongly restores the crossout, and the player sees two locations instead of three. The flag needs clearing on the non-split path: in the miss branch in one activity, and in an else arm of the split check in the remote activity.

The new remote test has to pin that exact order down. It seeds plenty of 5050 and Time-Turner charms, then loops through rounds, restarting games through btnStartOverRemote when a game runs past 8 rounds, with a cap so it cannot loop forever. It guides every round unless the previous one was a guided miss. When an unguided round misses before the last round, it waits for the next round and taps imgPowerTimeTurner. It checks the title is back on the rewound round, reveals the clue and expects all 3 imageViewRemote locations open. Because charms now return only at round start, the wait must include the exclamation clue showing, not just the title.

The AssertSecondGameSaved helper changes separately. The TotalPoints stat should include one bonus of 50 when any hit exceeds the threshold, not 50 per such hit. That reflects the intended bonus and presumably matches the scoring code, which I still need to confirm.

Alongside this, the screens start their entry sound only after the reward sample has finished loading, via LoadComplete, instead of right after Load starts. They release any earlier SoundPool before creating a new one. The star and smoke animations that touch views now run on the UI thread instead of Task.Run. None of that is exercised here, but every test still ends by asserting Device.Errors is empty, which should catch thread or sound failures.